The report upload always goes to one endpoint that is hard-coded in the sending code, so it cannot be pointed at a different report server without rebuilding. The upload address should come from the application's configuration, like the other sending settings, so each deployment can choose its own server.

Right now SendToServer builds the multipart content, wraps it in ProgressableStreamContent, and posts it to a URL held in a local string inside the method. Nothing outside can influence that target. The configuration object already carries SendingMethod and SendToDiskLocation, which reach ProcessingForm through its constructor. So the simplest consistent route is to add a ServerUrl setting to the config and pass it down the same way: the main form passes back.Config.ServerUrl into ProcessingForm, the form keeps it in a serverUrl field, and it hands it to SendToServer as a new url parameter just before the progress callback.

I'd rather not have the backend read config itself, because it currently gets everything it needs through its arguments. The config class and its loading/saving still need a look so ServerUrl actually exists and has a sensible default. The field on the form is nullable, so an empty or missing value probably needs handling before PostAsync. A test should confirm the request goes to the configured URL.